The shop menu hands bare anonymous delegates to the circle menu's cancel path and to the empty-mix-ticket error dialog. The gadgets' callback parameters now take the shared callable wrapper, so these calls no longer fit. The shop menu needs to build again, with cancel and error-dismiss behaving as before.

Today sShopMenu passes an inline delegate as the cancel argument of gCircleMenu.OpenCircleMenu; that delegate calls OnCancel. When the mix ticket is missing, it also passes an inline delegate to gDialog2btn.Open1btnDialog that calls BackToMainScene. Other scenes are moving to wrap such handlers in CallbackCallable: sCostumeMenu, sFriendshipMenu, sActionMenu, sCardPackBuy, gCardWindow, and Player's present flow, which drops the odd CompilerGenerated.aar wrapper. So the gadget parameters probably now expect an ICallable, and the bare delegates stop fitting.

I'll wrap each existing delegate in new CallbackCallable(...) and leave its body alone. That keeps the call sites readable and matches the other scenes. I could add delegate overloads on the gadgets instead, but that would keep two calling styles alive. The id_func argument stays a plain delegate, as OnCircleMenuHit does in sCostumeMenu. A test should check that cancelling the ITEMBUY_SELECT menu still reaches OnCancel, and that dismissing the empty-ticket dialog still returns to the main scene.